Live image updates are published as a bare three-argument delegate of cursor, image and skip count, which doesn't fit the standard .NET event pattern and is awkward to extend. Subscribers also get no notice when the per-channel image stacks are cleared, so views can keep showing stale projections. Publish live updates in the usual sender/event-args form, and raise a notification whenever the stacks are cleared.

Right now `LiveImageUpdated` is an `Action<FootPrintCursor, YCVImage, int>`. `UpdateLiveImage` stores the image in `LiveImages` under the cursor's current channel number, then invokes the event with the three values in a fixed order. The method that clears every stack loops over them calling `stack.Clear()` and tells no one. I'm moving the live event to `EventHandler<ImageUpdateEventArg>`. The new args class carries `Image`, `FootPrintCursor` and `ImageUpdateSkipCount`, so more fields can be added later without breaking handler signatures. `UpdateLiveImage` will build the args and raise the event with `this` as sender. I'm adding a plain `EventHandler` named `ChannelImageStacksCleared`, raised with `EventArgs.Empty` after the clear loop finishes.

Both events start with an empty lambda, like the existing ones, so raising them needs no null check. `MapImageUpdated` stays an `Action` for now. Every subscriber to `LiveImageUpdated` has to change to the `(sender, e)` signature and read the values from the args, and they still need a search across the project. The method that discards the stacks outright is a separate case. It probably doesn't need the new event, but I should check whether any listener expects one. Tests should check three things: that `UpdateLiveImage` delivers the same image, cursor and skip count it was given, with this object as sender; that `LiveImages` is keyed by channel number; and that clearing raises the new event once, after the stacks are empty.